The transfer enums such as ReqRepStatus and Features carry extra members that are aliases for the same wire values as the real ProtoEnum members. Because of these aliases, calling ToString on an enum value or listing its members by reflection can return a name the serializer and the proto schema do not use. I want each enum to have only its ProtoEnum names as members, while game code keeps working with the old alias names. The serializer's Write switches must also keep writing exactly the same integers for every value.

The Write path for ReqRepStatus and for the repeated Features field is a switch over the enum value. Each case writes one fixed integer with ProtoWriter.WriteInt32, and anything unmatched falls to the default branch. The case labels use alias names: NA, BadRequest, MethodNotAllowed and so on for ReqRepStatus, and EmptyFeatures, TrophyChange, Chest and so on for Features. These compile today only because the aliases are declared inside the enums as extra members equal to the real ones. One sibling serializer uses yet another set of names, such as future_version, bad_request and other_is_busy.

Those in-enum aliases cause the underlying problem. An enum with several names for one value gives no guaranteed name from ToString or Enum.GetName, and reflection over the enum lists the aliases alongside the real members. The plan is to strip the aliases out of the enum declarations, as the other generated enums like ChatChannelType and ClanPerkType are already getting, and provide them instead as static extension members on the enum type. Game code can still write ReqRepStatus.BadRequest and get the right value, but the enum itself holds only the ProtoEnum names.

That move breaks these switches. An extension property is not a constant, so it cannot be a case label. I could rewrite the switch as an if/else chain that compares against the aliases, but that adds nothing: the serializer's job is to map wire values, and the canonical members are the names the schema defines. So I relabel every case with the real member for the same number and leave the written integers alone. For ReqRepStatus that gives UnknownReqRepStatus for 0, OK for 200, FORBIDDEN for 403, NOT_FOUND for 404, TIMEOUT for 405, WRONG_LOGIN_VERSION for 406, RELOAD for 409, CONTENT_VERSION_RELOAD for 410, UNDER_ATTACK for 411, ERROR for 500, OUT_OF_SYNC for 501 and FEATURE_UNAVAILABLE for 503. For Features, 0 through 15 become UNKNOWN_FEATURE, PVP, LEADERBOARD, CLAN_LEADERBOARD, CLAN_WAR, CLAN_SEARCH, CLAN_RECOMMENDATION, CLAN_WAR_CONTRIBUTION, CONTEST_LEADERBOARD, HALL_OF_FAME, VIRAL_OFFERS, TOURNAMENT_REWARD, TOURNAMENT_ENROLL, TAPJOY, LEAGUES and SYNC_PLAYER_CASTLE_LEVEL_WITH_CLAN.

The part to watch is the mapping itself. The old alias names often mean something unrelated to the real member; MethodNotAllowed at 405 is TIMEOUT, and Chest at 3 is CLAN_LEADERBOARD. So I match by the integer in each case comment and WriteInt32 call, not by meaning. Each value must still appear exactly once, or the compiler will reject a duplicate label, and none may be dropped, or that value would fall through to the default branch. The Features comment notes that value 0 is still written inside the repeated field; that behaviour does not change.

The other serializers that switch on these enums need the same relabelling. At least one is changing alongside this file, and the matching Read switches probably reference alias names as well, so they need a look. Any remaining in-enum alias referenced from a constant context, such as an attribute argument, a default parameter or another switch, will surface as a compile error once the aliases leave the enums. Each of those needs the real member, because the extension aliases cannot appear there.

A test should write every defined ReqRepStatus and Features value and check that the wire integer matches the one in the case label. It should confirm that ToString on each value returns the ProtoEnum name, and that an alias reached through the extension member equals the real member. It should also check that an integer cast into either enum that has no member still reaches the default branch, as it does now.